In the consult report, picking several specialisms in the Specialismen filter, such as CARD and INT, lists nothing, even though CR1 is a CARD consult. The filter requires every chosen specialism's condition to hold at once. Choosing several specialisms should list registrations of any of them. The report test should cover this, and clearing both ticks should leave the filter inactive.

The report test already covers the Soorten filter. It applies Eerste consult, checks that CR1's "Start diuretica." disappears, and clears the filter again. Specialismen has no such coverage, which is how the multi-select bug slipped through: ticking CARD and INT produced an empty list because each selected specialism's condition had to hold. I want a regression check right after the Soorten step. It reuses the same `_app.Do` script style, so the report is in a known state and `shown` is refreshed for the Show step that follows. I find the filter's row index with a regex on "Specialismen [n]" in the dialog text, the same way `soorten` is obtained, rather than hard-coding a number. I tick CARD and then INT, reopening the picker between them, and assert that "Start diuretica." is listed with ic_filter_active showing.

Clearing matters too, because the Show step relies on an unfiltered list. I untick "✓ CARD" and "✓ INT". The literal taps "1" and "2" are probably the current positions of those checked entries in the picker. Then I wait for ic_filter.png, which should show the filter is inactive again, and for "Start diuretica.". The test pins down that a multi-specialism selection matches CR1 and that removing every tick restores the plain report.